Exporting a contract sheet fails when there are no saved rows. With an empty row collection, the code that finds the bottom row of the saved cells throws instead of producing a sheet. The export should still work in that case, placing the bordered block from the top row.

Today rowMax is computed as allRows.Max(x => x.RowIndex) + 1. LINQ's Max over an empty sequence of a non-nullable value throws InvalidOperationException, so when allRows is empty the export dies before the border range is built. I want an empty allRows to give a rowMax of 0, so that the range from FromLTRB starts at row 0 and still spans dataRows.Count() + 2 rows beneath it for the data, total and rounding rows.

To get that, I project to RowIndex, add DefaultIfEmpty(-1), then take Max and add 1. The -1 seed gives exactly 0 for the empty case, and any non-empty input behaves as before. I prefer this over a separate Any() check or a nullable Max because it stays one expression. I also update the comment to note the 0 case. colMax uses the same Max pattern on allColumns and needs a look for the same empty case, but I am not changing it here. A test should run the export with no saved rows, expect no exception and check that the border range begins at row 0.